In ExportDataAndGraph, the parameter for the columns that form the chart's x-axis is named `types`, and the summary calls them "type" columns. Callers and readers can't tell what it holds. Rename it to describe its role as the time-line axis data, with no change in behaviour.

ExportDataAndGraph takes an optional dateTime column and two lists of float columns, `types` and `values`. It writes every column of `types` followed by `values` through WriteColumn, then, unless only data is wanted, passes both lists to chartBuilder.CreateChart. The summary says the charts plot the value columns over the first "type" column. So that list is really the horizontal axis, a time line. "Types" suggests a category or kind, which misleads anyone reading the signature or the doc comment. I'll rename the parameter to `timeLine` and make the summary say "time-line column" to match.

This is a pure rename. The write order (time line, then values) and the CreateChart call stay the same. The name is local to this method, so no other code in the file needs touching. Callers that pass the argument by name, if any, would need a look, and the IChartBuilder.CreateChart parameter name could probably be aligned later. No new test is needed beyond existing coverage confirming that columns are written and charted in the same order.